The soldier info popup that the castle soldier view fills has to work around misleading field names on the recruitment info it sends. The field called Level actually holds the soldier count, and a comment exists only to warn about that. The other names are vague too: the soldier id sits in a generic type-gid field, the production level is called the "current level", and the cost and time names do not match the config values they copy. The fields should be named for what they hold, so the popup code reads correctly and nobody misreads a count as a level. The popup must keep showing the same values.

When a soldier is clicked, the handler in CastleSoldier builds a SoldierRecruitmentInfo and attaches it to a SoldierItemInfoMsg. It puts SoldierId into TypeGid. It puts GetSoldierCount from DataSysWarrior into Level, which is why a comment has to say that Level is really a count. It puts GetSoldierProductLevel into CurLevel and the warrior config's population into populationCost. It sets Name from the multilanguage text for nameId. For cost and time, it looks up GetBuildingProductionConf for building type 10000008 at CurLevel, then for 10000010 if that lookup returns null, and copies GetCostGold and useTime into CostGold and ProductTime.

The problem is in the names, not the logic. I will rename the fields on SoldierRecruitmentInfo: ProductionId for the soldier id, SoldierCount for the count, ProductionLevel for the production level, Population for the population, and UseTime to match the config's useTime. With SoldierCount in place the warning comment no longer has a purpose, so I drop it. Name and CostGold already describe what they hold, so they stay as they are. I could keep the old names and add more comments, but the existing comment shows that approach already fails to stop the confusion. Renaming lets the compiler catch every use.

The lookup order must not change. The production level I pass to both GetBuildingProductionConf calls is the same value, now read through ProductionLevel. The 10000008 then 10000010 fallback stays. If both lookups return null, CostGold and UseTime keep their defaults, exactly as before. Nothing in this handler should read differently apart from the names.

The class itself and everything that reads these fields must change along with this. The popup that handles SoldierItemInfoMsg probably reads soldierInfo, and it has to move to the new names. Any other place that builds a SoldierRecruitmentInfo needs a look as well. Similar renames are going through related types in the same pass, such as the recruitment units and produce info, so the references need to line up. A test should open the popup for a soldier and check the following: count, production level, population, name, gold cost and use time match the same DataSysWarrior and config values as before. The soldier's production entry should come from building type 10000010 when 10000008 has none. When neither building has an entry, cost and time should stay at their defaults.